The protected initializer on the RTP transmitter base class is misspelled as InitializeRtpTransmittrBase. Derived transmitters and the tests have to call it by that typo. The base class also has some terse local names and a leftover temporary in Dispose. I want the name spelled correctly and these spots made easier to read, with behaviour unchanged.

The base class exposes a protected InitializeRtpTransmittrBase that derived classes call to bump the shared static _refCount. A concrete transmitter calls it before starting when _transmitter is IntPtr.Zero, and the test's CountingTransmitter calls it from its constructor. Renaming it to InitializeRtpTransmitterBase means updating every caller in the same change. I still need to search the solution for any other derived class or reflection-based use of the old name, because a missed reflection-based use still compiles. I rename it outright instead of keeping the old name as a forwarding alias. It is protected, so the callers are ours to fix.

Two small readability fixes go along with the rename. In Dispose, the decrement copies _refCount into a local d and compares that to zero. Its comment claims this keeps the check and the shutdown on the same value, but the shutdown never reads the count. Comparing _refCount to 0 directly inside the same block does the same thing. In the IntPtr video overload, the copy buffer b becomes data. The existing ref-count test should keep passing unchanged: the native module is shut down only when the last referenced instance is disposed.